Saving a synthesis style that has no file attached misbehaves. A style read from the list comes without its file, and saving it after a rename should keep the file already stored. A brand-new style with no file should save cleanly with none.

Today the save path hands obj.File straight to the image parameter, for updates and inserts in Update and for inserts in UpdateMast. When File is null, what reaches the database depends on how the provider treats a null parameter value. Worse, the update statement always assigns iFile from the parameter. So a style fetched through SelectAll, which probably has no file loaded, wipes or breaks the stored file when someone edits only its name. I map a null File to DBNull.Value everywhere so the behaviour is defined. I also make the update's iFile assignment fall back to the existing column when the parameter is null. I prefer that over a separate update statement without the file column, because it keeps one cached command. The cost is that an update can no longer clear a file on purpose. The insert comment needs correcting to say NULL is stored.

The test should fetch a listed style, rename it, and save it together with a new file-less SY4 through Update. It should also save a file-less SY5 through UpdateMast. SY1 must keep its name change and its stored file details. SY4 must read back with no file, and SY5 must exist.